Setting a language property on the NLP client to null while connected crashes the client. The change handler throws a NullReferenceException instead of going through the normal path. A null language should be accepted and stored, then reported as an invalid language the next time audio is started.

ChangeInputLanguage, ChangeOutputLanguage and ChangeSynthLanguage each start with an early-return guard. The guard calls input.Equals(inputLanguage), and likewise for output and synth. It is evaluated before the connection-state check, so a null argument throws a NullReferenceException every time, connected or not. The methods are async void, so that exception escapes the caller and probably takes the process down rather than surfacing as a faulted task. The fix is the static string.Equals(a, b). It treats null safely on either side and keeps the same ordinal comparison, so nothing else about the guard changes. The connection check stays as it is.

I am not adding explicit null validation in these handlers. The intended behaviour is that a null value is stored and then rejected at start time. The test sets SynthLanguage to null and calls StopAudioAsync. It should then assert that StartAudioAsync throws an Exception whose message is "StartAudioAsync: Invalid input or output language." That pins down both the absence of a crash and the deferred rejection.